Several status-bar helpers in the alarm grid build a default localized template with StringUtil.GetLocalizationString, and each of those lines ends in a stray double semicolon. The same leftover shows up across the alarm grid and history client code. It changes no behavior, but it is noise. It trips style checks and analyzers that flag empty statements, and it makes readers wonder whether something was cut. The goal is clean statements with one terminator each, and no change to what the code does.

The four "is this template overridden" checks for progress, query, filter and display status all follow one pattern. Each returns a cached flag if its initialized marker is set. Otherwise it gets the default template by key, such as "StatusBar_Progress", and reads the translated message at a fixed index of _statusBarMessages?.TranslatedStatusMessages. It compares the two with a culture-aware string compare, stores the result and marks it initialized. The line that fetches defTemplate ends in "; ;", so the compiler sees an extra empty statement. Nothing is broken. It is a copy-and-paste leftover repeated in each helper.

The fix is to delete the trailing empty statement on each of those four lines and nothing else. I am tempted to also tidy the double space in the filter comparison call. I could also fold the four near-identical methods into one shared helper. I am leaving both alone so the cleanup stays purely cosmetic and easy to review. The same stray semicolon appears in sibling files: a StreamWriter setup, a status-bar DisplayItemTo assignment, a MessageBox call, and the group-localization lookups. Those get the same trim.

One spot in the history client is different. It sets ValueAxisLabel by parsing the Single enum name back with Enum.Parse. Its own comment says the result equals aaValueAxisLabelEnumeration.Single, so I assign that directly. There are no edge cases, because an empty statement has no runtime effect. No new test is needed. The build should succeed with no new warnings, and the existing status-bar and localization behavior should come out the same.